Colours in our files often come as CSS or SVG writes them: "#F80", "#RRGGBBAA", rgb(), rgba(), hsl(), hsla(), hwb() or names like "white" and "transparent". Today BitmapColor only reads fixed-length hex strings in ARGB or RGBA order, so these values cannot be used directly. I want one way to read any of these forms into a BitmapColor. It should fail cleanly, leaving the Invalid colour, for anything else, including "none" and "url(...)". This matters because SVG-sourced and stylesheet-style colours should work without each caller converting them by hand.

BitmapColor can currently build a colour from a packed value with FromRgb. It can also read text through TryParseArgbColor and TryParseRgbaColor. Both of those expect hex digits in a fixed layout. The RGBA variant rotates "RRGGBBAA" into ARGB order before calling TryParseHex. Nothing handles a leading '#', the three- or four-digit short forms, the functional notations or colour names, so a CSS or SVG value simply fails.

I want a single public entry point that trims the input and rejects null or blank text, then dispatches on shape. A leading '#' goes to hex handling. Text with a name before '(' and a closing ')' goes to function handling. Everything else is tried as a colour name. For hex, I double each digit of the three- and four-digit forms so "F80" becomes "FF8800". Six digits go through FromRgb. Eight digits reuse TryParseRgbaColor, whose RRGGBBAA order already matches CSS. Any other length fails. For names, I would rather not keep my own table. SkiaSharp's SKColors already lists the CSS colours as static fields, so I look the name up by reflection with IgnoreCase. That gives "green" as 0xFF008000, which is not BitmapColor.Green, and I note that in a comment so nobody "fixes" it. An unknown name leaves Invalid, and that covers "none".

For the functions, I split the arguments on commas, spaces and '/'. That way the legacy comma syntax and the modern "rgb(255 0 0 / 50%)" syntax both work. Only three or four parts are accepted. Alpha can be a fraction or a percentage, is clamped to 0–1 and defaults to opaque. The rgb channels take a number or a percentage of 255. They are clamped and then rounded, so "50%" is 127.5 and rounds to 128. For hsl and hwb, the hue accepts an optional "deg" suffix and is wrapped into 0–360, so -90 gives 270. Saturation, lightness, whiteness and blackness are read as percentages with or without the sign and clamped to 0–1. The final conversion goes to TryParseHslaColor and TryParseHwbColor. I still need to check that these exist with the signatures I am assuming. The function name is matched case-insensitively, and an unknown function fails.

There are some edge cases to keep in mind. "url(...)" has a name and parentheses but is not a colour function, so it must fall through to false. Also, the SKColors lookup returns any public static SKColor field, so whatever that type exposes beyond the named colours needs a look in case it matches unexpectedly. All number parsing uses the invariant culture, so a comma-decimal locale cannot break "0.5".

Other changes come with this. The file needs System.Globalization, System.Linq, System.Reflection and SkiaSharp usings, and the project must reference SkiaSharp, which another file already uses. In the existing TryParseArgbColor and TryParseRgbaColor, I change "out var color" to "out UInt32 color". Probably TryParseHex gets more than one overload, and the explicit type keeps the call unambiguous. The new hex path types its out parameter the same way.

Tests should cover the following. "#F80" and "#F808" should equal their long forms. "#11223344" should carry alpha last. "#12345" should fail. "rgb(255 0 0 / 50%)" should equal "rgba(255, 0, 0, 0.5)". Out-of-range channels should clamp. "hsl(-90, 100%, 50%)" should match hue 270, and hwb should be checked against known CSS values. "WHITE" should parse and "green" should give 0xFF008000. "transparent" should give zero alpha. "none", "url(#a)", blank and null input should all return false with the Invalid colour.